Audit types whose HideCQCRating setting is HideAuditRating still show the audit rating on the audit screen, even though that setting exists to hide it. Those audits should show neither the rating nor its question, while a setting of 2 keeps showing the rating alone.

Today AuditRatingVisibility is true when HideCQCRating equals NotDetermined or HideAuditRating. AuditRatingQuestionVisibility is true only for NotDetermined. As a result, a "hide" setting actually shows the rating, and the code comment and the enum's summary both describe that behaviour as intended. The fix is to drop HideAuditRating from the rating check so both flags come out false for it. The value that should still show the rating without its question is 2, so I compare against 2 directly. I still need to check whether GenericAuditRating has a named member for 2 that I could use instead. The question-visibility line stays as it is.

I also rewrite the comment here, and the enum's summary now says HideAuditRating shows neither. Other screens that read HideCQCRating probably follow the same rule and need a look. A test should set HideCQCRating to NotDetermined, 2 and HideAuditRating in turn. It should assert both flags true for NotDetermined, only the rating for 2, and neither for HideAuditRating.